The round missile wave does not sweep its configured angle range properly. With the broad spawn angle set to 30–150 degrees, its missiles should come in at 30, 60, 90, 120 and 150, reaching both ends of the range, and a wave should be able to run from either end rather than always in the same direction. Waves then vary and the whole arc actually gets used.

The round wave is the spawner at index 4 in `MissilesManager.spawners`. It is meant to walk across `broadSpawnAngle` in steps, so that consecutive missiles fan out around the plane. I suspect it either always starts at the same end or does not land cleanly on both bounds. Either would give a one-directional sweep or angles that drift off the 30-degree grid. The fix belongs in the round spawner's angle stepping. Both ends must be included, and the starting end must be chosen per wave, so that a run goes up in +30 steps or down in −30 steps. I don't want to randomise individual angles. That would break the orderly fan that makes this wave recognisable.

The test should isolate the round spawner. It makes the spawner active from the start and repeatable, removes the other spawners, fixes the spawn interval at 1 and disables the plane's collider so the game keeps running. Each new missile heads straight at its spawn centre, so its spawn angle can be read back as `eulerAngles.z − 90`, wrapped into 0–360 and rounded. Over about 30 missiles, every angle must be one of 30, 60, 90, 120 or 150. The consecutive differences must include both +30 and −30, and no engine errors may appear.